The MemoryPack formatters and static `Deserialize` methods on the `...ForMemoryPack` classes no longer line up with the library's declared deserialize signatures, which scope the by-ref value parameter. Overrides that disagree with the base signature break or warn at compile time, and every type has to agree for serialization to build. Please bring all of these signatures in line with the library's form, without changing how any value is deserialized.

Today each `MemoryPackFormatter<T>` override, such as the one for `RemoteFactoryRootComponentData` and the private `Beyond_Gameplay_Core_RemoteFactoryRootComponentDataForMemoryPackFormatter`, takes `ref MemoryPackReader reader, ref T? value` with a plain `ref`. The static `Deserialize` on each `...ForMemoryPack` class has the same shape. The base formatter in MemoryPack probably declares the value parameter as `scoped ref`. C# requires an override's scoped-ness to match the member it overrides, so the plain form mismatches. The static methods are probably reached through MemoryPack's static-abstract packable contract, which uses the same scoped form. I could pin an older MemoryPack or suppress the diagnostic instead, but both leave the code at odds with the library. Adding `scoped` to the parameter is the direct fix.

`scoped` only stops the reference from escaping the method. That matters only if some body stores or returns `value` by reference. The bodies I'm touching either read through it or are empty, but I still need to confirm that across every file. The behaviour stays the same: null targets return before the count byte is read, and a `__memberCount` below 2 still returns early. Every hand-written `...ForMemoryPack` class needs the same edit, including the empty-bodied ones, or the build stays broken. A test should pin down that the project compiles, that round-trip serialization is unchanged, that a null target leaves the reader position untouched, and that a member count of 0 or 1 returns without reading further.